The collectible star class in GartaLin.Classes is hard to read and maintain. Its spawn animation uses meaningless local names such as x, num1 and num2 for the sideways offset and the rise and landing heights. The timer checks cast floats to double before comparing them against 0.0. The input guard is wrapped in extra parentheses and a negated equality. Every iTween.Hash call wraps its arguments in an explicit object array. I want the class cleaned up so it reads like normal hand-written C#, with exactly the same animations, timings and collection behaviour as today.

Right now the star's spawn method picks a random direction of 1 or -1. It then draws three random values: one in 0.4–0.6 that sets the sideways offset of the later path points, one in 0.5–0.8 for the upward rise at the midpoint, and one in -0.5–0.1 for the vertical offset of the end point. These live in locals named x, num1 and num2, so reading the path means mentally mapping each name back to its role. I'll call them sideStep, riseHeight and landHeight. That matches how they are used: the midpoint is one sideStep across and riseHeight up, and the end point is two sideSteps across and landHeight vertically.

The float comparisons all go through (double) casts against 0.0: timeout in Update and OnUpdate, and startDelay in OnUpdate. Widening a float to double and comparing with zero gives the same answer as comparing the float with 0f. Zero is exact in both types, and the widening conversion keeps the value. Dropping the casts therefore changes nothing about when the delay ends or the timeout fires, and it reads as intended. The boundaries stay the same: <= for timeout and > for startDelay.

The Update guard is currently a disjunction with a parenthesized tail: inputService == null, or not (GetCurrentFrame() == "tutorial-position"). I'll flatten it to a plain chain of ||, ending with != "tutorial-position". The || operator is associative, so the parentheses add nothing. Short-circuit order is also kept: the null check still comes before GetCurrentFrame is called, so there is no new null dereference. For strings, != is the negation of ==, so the condition is logically unchanged.

For iTween.Hash, the calls pass an explicit new object[]{...}. Hash is presumably declared with a params object[] parameter. If so, passing the key/value pairs directly compiles to the same array with the same order and contents. This is worth a quick look at iTween's signature before relying on it. An alternative would be to build Hashtables by hand or introduce a small helper. That would spread the change beyond this file and change the style the rest of the project uses with iTween, so the lighter syntax change is the better fit. One subtlety is the one-argument case: a lone object[] argument would bind as the params array itself. Every call here passes many arguments, so that doesn't arise.

Nothing else needs to change. The keys, values, easing types, times, delays and callback names stay the same: "easeOutBack", 1f, 1.3f, 0.3f, "OnHideComplete", "CollectComplete". The random ranges and the 8f timeout also stay the same. The path arrays keep the same three points, built from the same expressions under new names. Callbacks such as CollectComplete and OnHideComplete keep their names, which matters because iTween finds them by string.

There's no behaviour to test beyond what already exists. A check worth keeping in mind is that a spawned star still arcs sideways and upward and scales to 1.3. It should shrink and hide once its timeout runs out after the start delay. It should only be collectable when the input service reports "tutorial-position" and the pointer is within range. A compile of the project would confirm that the Hash calls bind to the params overload.